In the toy slot UI, when the selected item is still on cooldown, the player sees the cooldown alert, but the remaining checks still run and the request still goes out. The request should not be sent while the item is on cooldown. The alert alone should be the result.

Right now, in the block that calls pMy.GetItemCoolTimeSecFrom(iSelectItemCode), the code shows an AlertMsgBoxUI with an OK button when fCoolSec is greater than 0.0f. Nothing stops execution after that. The comment above it even says so. Control falls through to the duplicate-slot check, which rejects the request if an item code appears in more than one slot and ignores -1 slots, and then on to the request itself. So the player gets told the item is on cooldown while the action is sent anyway. There is probably also a chance of stacking another alert on top if a later check fails.

The fix is to return right after showing the cooldown alert, the way the other rejection paths in this method probably do. I'll also reword the comment to match. The alert's OK delegate only hides the UI and doesn't resume anything, so returning loses no follow-up. A test should pin down two things: with a positive cooldown, only the cooldown alert appears and no request is sent, and with a cooldown of zero, the duplicate check and the request run as before.